The incremental update routine is hard to read in two places. The variable that holds the raw response from the version URL is named as if it held a parsed version, not the JSON text that gets handed to the parser. The per-file progress calculation also carries a cast that adds noise. Please tidy both so the code says what it means, with no change in behaviour, progress values or error handling.

Today the coroutine stores the result of `NetworkManager.Instance.Get(versionUrl, ...)` in `serverVersion`. It checks that string with `string.IsNullOrEmpty` and then passes it to `ParseVersionJson`. The name reads like a version number or object, so a reader could think it is compared directly against local data. I will rename it so the name says it is the raw JSON payload. It appears only in its declaration, the assignment in the success callback, the empty check and the parse call, so I rename all four. The log message, `OnUpdateComplete` and the `yield break` path stay as they are.

In the per-file progress callback, the value is `((float)completed + fileProgress) / totalChanges`, guarded by `totalChanges > 0` with a fallback of 1f. `fileProgress` is probably already a float progress fraction. If so, `completed + fileProgress` is promoted to float anyway, the division by `totalChanges` is floating point, and the explicit cast is redundant. I will drop it. The one edge case to verify first is the lambda parameter's declared type: if `fileProgress` were an int, removing the cast would switch to integer division and the bar would jump in steps. A quick test should check that progress stays fractional partway through a file, for example completed 1 of 4 with fileProgress 0.5 giving 0.375. It should also check that the zero-changes case still reports 1.